Video tagged with BT.2020 primaries or a linear transfer characteristic is converted to the wrong colors when turned into a Skia color space. BT.2020 ends up with BT.709/sRGB primaries, so wide-gamut content looks washed out. Linear content is gamma-curved when it should not be. Both mappings should match their standards.

In the primaries switch, the VideoColorPrimaries.Bt2020 case builds an SKColorSpacePrimaries from the red, green and blue chromaticities 0.640/0.330, 0.290/0.600 and 0.150/0.060. These are close to the BT.709 set, not BT.2020, which sets red at 0.708/0.292, green at 0.170/0.797 and blue at 0.131/0.046. The D65 white point 0.3127/0.3290 is already correct and stays. The transfer switch has a similar bug. VideoTransferCharacteristic.Linear builds an SKColorSpaceTransferFn with g = 2.8 and a = 1, and every other term is zero. That makes it a 2.8 power curve and not identity. Setting g to 1 makes it linear.

I am fixing the numbers in place rather than looking for a named Skia constant. The file already builds these structs from literals, so the fix stays local. Tests should check that BT.2020 input yields those exact chromaticities. They should also check that the linear transfer returns its input unchanged, for example that 0.5 maps to 0.5.